When products are kept only at head office, a setting that option 999/40 = 1 probably sets, printing the slip currently on screen (change mode, then F9) loses the product names. The lines come out blank or unnamed. Printing a slip should name each line from head office's product master whenever that setting is on. Other printing paths already behave this way.

fncMakeNowSQL builds the query that prints the one slip held in gobjIDOTZ.mudtKey. It outer-joins SYOHN (alias B) on KAISYA, on JAN = B.CD, and on A.TENPO = B.TENPO(+). It does this whatever gintSyohnTenpoLock is, and its own doc comment says so. When gintSyohnTenpoLock is 1, products live only under store 0. The join on the slip's store then finds nothing, and because it is an outer join the line still prints, but with empty name and master columns. The fix: when gintSyohnTenpoLock = 1, join on 0 = B.TENPO(+); otherwise keep A.TENPO = B.TENPO(+). The outer join stays, so lines whose product is missing still print. I also update the summary comment.

The join on C, on A.TENPO = C.CD, is a store lookup, so it correctly stays on the slip's store. A test should register a product that exists only under TENPO 0 with 999/40 = 1. It should reopen the slip in change mode, press F9 and check that the preview row carries the product's name.